Every query or command that goes through DataSource re-reads the "ConnectionString" entry from configuration and looks up the provider factory again. This repeated work is pointless. The connection settings should be resolved once per process and then reused for every call, with the same SqlClient default as now.

Right now Run pulls ConnectionStringSettings from ConfigurationManager on every call. It then calls DbProviderFactories.GetFactory, using the configured ProviderName or, when that is empty, "System.Data.SqlClient". The new test base and example program run many small statements against a fresh database, the schema batches included, so the per-call lookup is repeated a lot. The values cannot change while the process runs, so the lookup is wasted work. I'll make settings and factory private static readonly fields on DataSource, initialised once, and Run will simply use factory. I am not adding a lazy wrapper or a lock, because static readonly initialisation already happens once and is thread-safe.

There is one edge case. If the "ConnectionString" entry is missing or the provider is not registered, the error was already raised before Run's try block and never turned into a ReturnCode. It now shows up as a TypeInitializationException the first time DataSource is touched. I accept this because the configuration is required anyway. A test should confirm that repeated Query and Execute calls still work against the configured provider.